Setting a disclosed quantity, reload offset or reload delay on a spread does not turn on its reload flag when every reload value was zero before. A first non-zero setting is lost. The flag should reflect the value just set, so reload behaviour works from the first assignment.

The setters for the disclosed quantity, reload offset and reload delay call SetReloadFlag before writing the new value into spreadInfo_. SetReloadFlag returns at once if ReloadFlag is already set. Otherwise it sets ReloadFlag to whether DefaultReloadQty, DefaultReloadOffset or ReloadDelay is non-zero. Because it runs first, it only sees the old values. If all three start at zero, setting one of them to a non-zero value leaves the flag off. The flag only turns on after a second assignment. The comment on SetReloadFlag describes this ordering as intended, but the result is wrong. The fix is to call it after the store in each of the three setters and rewrite the comment to match.

I keep the early return, so once the flag is set these setters never clear it, even if the values go back to zero. Setting a zero value to zero still leaves the flag off. I assume the getters DefaultReloadQty, DefaultReloadOffset and ReloadDelay read spreadInfo_ directly, but that needs a check. A test should set exactly one reload field from all-zero to non-zero and assert the flag is on right away. It should also check that setting zero keeps it off.